The client cannot ask the server for its current action points and free-charge state. After a reconnect or time drift, local action points and the free-charge countdown can disagree with the server. A request is needed that fetches the server's values and applies them locally.

Right now the client only gets action points from sign-in (info.PlayerInfo.Ap) and from whatever other responses carry them, so PlayerInfo.ActionPoint and ApFreeChargeRemainTime can drift with nothing to refresh them. I want GameRequest to offer a sync-charge request that returns a bool for whether it was sent. Its response event should hand the server's result back, and the handler should write the action points and remaining charge time into PlayerInfo. This probably needs a new request/response packet pair, server-side handling and a client handler, all outside this test file.

The edge case the test should pin down is a fresh player who already holds at least GetMaxFreeAp for their level. Nothing is charging, so the remaining time must come back as TimeSpan.Zero and not a stale or negative countdown. The test signs in, sends the request, waits for Success, and checks that ActionPoint equals the sign-in value and is at least the cap.